The font manager's language switch still checks a separate title-download scene type, which the scene type set probably no longer has, since the download now runs inside the login scene. Fonts should still not reload when no scene is set or during login, and should reload everywhere else.

Right now ChangeLanguage calls LoadFont(null) only when GameManager's CurrentScene is not null and its sceneType is neither LOGIN nor TITLE_DOWNLOAD. The scene type values are being brought in line with the rest of the project; the coroutine in SeltariaManager, for example, now waits on SCENE_COUNT instead of NONE. The download step runs in the login scene, so the LOGIN comparison already covers it. I don't want to map TITLE_DOWNLOAD onto some other value just to keep a second comparison. Dropping it leaves one exclusion with the same meaning, and the comment should say the download happens in login.

The null check still comes first and short-circuits, so a missing scene still skips the reload. I should search for any other use of TITLE_DOWNLOAD and move it to LOGIN. A test should check three cases: with no current scene LoadFont is not called, in LOGIN it is not called, and in any other scene type it is called once with null.